Cached lookups in the information-class business logic fail in ordinary use. Looking up a record by a column that is not unique, such as ParentId, Depth or IsShow, throws as soon as two cached rows match, when it should return a matching record. Reading a field through the cache by a string or byte condition column also fails. Save errors are logged and then silently lost, so callers believe the save worked. Updating a record that is missing from the cache can leave the cache stale or broken. All of these should behave correctly so that pages and admin screens stop failing.

The cache-backed GetModelForCache(conditionColName, value) loads the cached list and switches on the column name. For every column it calls SingleOrDefault with a predicate that casts value to the column's type, and it builds a matching expression for the fallback query. SingleOrDefault throws InvalidOperationException whenever more than one element matches. That is fine for Id, but Name, ParentId, RootId, Depth, Sort, IsShow, IsPage, Manager_Id and the date columns are plainly not unique. Asking for "the class whose ParentId is 3" crashes instead of returning a row. The method's contract is to give back a model or null, so FirstOrDefault is the right call for all these non-key columns. I leave the Id case as it is. Its semantics are already unique, and it is the one place where a duplicate would mean real corruption.

The second problem is in GetFieldValue's cache branch. It calls GetModelForCache(conditionColName, ConvertHelper.Cint0(value)), which forces value into an int before the switch runs. The switch then does (string)value or (byte)value on a boxed int. That throws InvalidCastException for every string column. It also fails for byte columns, because unboxing an int as a byte is not allowed. Only int columns ever worked. Passing value through untouched lets each case cast to its own type. The cost is that a caller passing, say, a numeric string for an int column no longer gets converted. I still need to look at the callers of GetFieldValue and confirm they pass values of the column's real type. The non-cache path already receives value unconverted, so the two paths now agree.

Save() wraps its work in a try/catch that writes the error through CommonBll.WriteLog and then returns normally. A failed insert or update is indistinguishable from success, and callers go on to show success messages or refresh caches with data that was never written. I keep the log call so the message "执行InformationClassBll.Save()函数出错！" still reaches the log, and then rethrow with a bare throw so the original stack trace survives. I prefer this to returning a status flag, because that would change the method's signature and every call site. Callers that swallowed nothing before will now see exceptions, and that is the point. I should still check that the admin pages calling Save have some error handling above them.

In the UpdateValue overload that takes an id, the code fetches GetModelForCache(id), applies the dictionary with SetModelValue, and writes the model back with SetModelForCache. If the id is not in the cache, the model is null, and writing null back is wrong. When the model is null I clear the whole cache with DelAllCache, so the next read reloads from the database after UpdateValue persists the change. SetModelValue still runs on the possibly null model, so it probably tolerates null already. That needs a quick check.

The same patterns appear in the sibling managers. The upload-type, position and log logic use the same SingleOrDefault switch, the same swallowed Save exception and the same Cint0 conversion. They should get identical fixes so the layer behaves consistently. Other generated managers probably need the same treatment too.

Tests should pin down four things. First, a lookup by ParentId with two matching cached rows returns one of them and does not throw. Second, GetFieldValue through the cache with a string condition column, such as Name, and with a byte column, such as IsShow, returns the right field. Third, a Save that hits a database error propagates the exception after logging it. Fourth, UpdateValue with an id missing from the cache leaves the cache cleared, so a fresh read reflects the update.